The stat-rolling code in SwordSkill is hard to read. The sword damage roll and the Strenght and Spirit bonus rolls each go through a throwaway local with a meaningless name (myVariable, myVariable2, myVariable3) and are wrapped in redundant parentheses. The same two-line bonus roll is repeated in every weapon case. I'd like this cleaned up so each stat is assigned in one clear statement. The ranges must not change at all: damage from Level+2 to 2*(Level+2) inclusive, and each bonus from 0 to Level inclusive. Players must see the same distributions as before.

Right now the sword damage comes from an integer UnityEngine.Random.Range call. Its lower bound is PlayerPrefs.GetInt("Level")+2 and its upper bound is ((Level+2)*2)+1. The result goes into a local called myVariable, and that is converted to a string for Sword. Integer Range excludes its max, so damage lands in [Level+2, 2*(Level+2)], just as the comment says. In each of the weapon cases shown, including GoldSword, SuperSword and SuperHamer, Strenght and Spirit are rolled the same way. Each roll is Range(0, Level+1) stored in myVariable2 or myVariable3 and then stringified. The throwaway locals and the extra parentheses around 0 and Level+1 add noise without meaning.

My plan is to drop the locals and call ToString() directly on the Range result in each assignment. I'll also rewrite the bounds without the redundant parentheses. Operator precedence makes (Level + 2) * 2 + 1 identical to ((Level+2)*2)+1, so the exclusive-max behaviour is untouched. I'll keep the +1 on both upper bounds, because dropping it would silently shrink the range by one.

I considered pulling the repeated bonus roll into a helper, or collapsing the identical cases into stacked case labels. I'm deliberately not doing either here. The goal is a readability pass that is easy to verify against the old code line for line. Restructuring the switch is a separate decision that deserves its own look at whether these cases are meant to diverge later. I also keep the two separate PlayerPrefs.GetInt("Level") reads in the damage roll rather than caching them. Either way gives the same value, and keeping them matches the existing style.

Edge cases stay as they were. A missing "Level" key reads as 0, which gives damage 2 to 4 and bonuses always 0, as the comments state. Strenght and Spirit are still drawn independently, so the call count and order of Random draws is unchanged, which matters if anything depends on a seeded sequence. The existing comments still describe the behaviour accurately, so nothing else in the file needs updating. A test, if one is written, should pin the bounds. With a set Level, repeated rolls should never fall below Level+2 or above 2*(Level+2) for damage, and never outside 0..Level for each bonus. Both endpoints should actually be reachable.